The organization editor has no way to record free-text notes about an organization. Users need to type notes in the organization form and have them saved with the organization record, loaded back when the record is reopened, and cleared when the form is reset.

Right now the organization user control moves data between its controls and the organization info object in three places. The reset method empties fields such as the registration and foundation dates and sets the registration type to -1. The load method copies each info field into its control. The save method copies each control back into the info object. There is a notes text box, txtNotes, but it appears in none of these three, and the model has no field for it. So anything typed there never reaches the database. I'm adding a Notes string to the organization model, initialized to string.Empty so it is never null. Then I'm wiring txtNotes into reset, load and save the same way the other fields are handled, instead of pulling the text out somewhere else.

The persistence layer and the txOrganization table probably need a Notes column as well. The browser's advanced search should then list Notes after FundationDateCx. A test should create an organization contact through the form, type into txtNotes, press OK, and check the Notes value stored in txOrganization for that PersonID. It should then clean up the rows it created.